In PeriodChanged, the local that holds the anchor date is named dtNow. That name is only accurate when PeriodType is eCurr. In the eFromTo case the same variable holds dtFromEdit, a date the user picked, which may be far from today. Anyone reading the day, week, month and year branches is led to think they always work from the current date. The variable should be renamed so it says what it really is, with no change in behaviour.

PeriodChanged sets the local dtNow in one of two ways. If PeriodType is eCurr, it is midnight of the current date, built from DateTime.Now. Otherwise it is dtFromEdit. Each Period branch then builds DateFrom from that value. eDay uses it directly. eWeek passes it through GetFirstWeekDay. eMonth takes its year and month with day 1. eYear takes its year with January 1. DateTo comes either from dtToEdit under eFromTo, except in eWeek, or from offsets on DateFrom. The problem is the name. Under eFromTo, dtNow is not "now" at all, so the code misleads anyone tracing a custom range.

I'll rename it to startDate, because in every branch it is the date the period starts from. I could instead split it into two locals, one per PeriodType. That would copy the switch logic or need a conditional at each use, and there is no real gain, since every branch treats the value the same way. A plain rename keeps the structure and the arithmetic as they are. The same kind of naming cleanup is happening in GetParam2Sync in another file, where paramSync becomes syncName, paramSync4T becomes result and dm becomes newSynchAvailableDate.

The rename has no edge cases that matter. The variable is local to this method, so nothing outside it depends on the name. It only needs to compile, and every use inside the switch has to be updated. If tests exist, they should still check the DateFrom and DateTo values for each Period under both eCurr and eFromTo, including the week start and the 100 ms trim on DateTo. Those values should stay exactly the same.